The display text editor's boolean option is being renamed so its name says what it controls: whether the "press Enter twice" hint appears. The old name suggested it switched single-line versus multi-line editing. The shared view model's call that opens the editor for a list item still uses the old name. It needs to build again and behave exactly as before.

This method creates a DisplayTextEditorForm and calls Initialize. It passes LighthouseProject, true, a named multiLine: false, the list type string, the "cbc-specify-attribute-text" key, and the item's FriendlyLabel and DisplayText. On an OK result it copies InternalLabel and the text back into listItem. The form's Initialize is being reworked alongside other dialogs that now take their inputs through Initialize. The second boolean is really about showing the enter-twice hint, not about multi-line editing, so it is being renamed and a named argument using the old name will no longer compile.

I'll keep it as a named argument rather than passing a bare false. Among the positional arguments, an unnamed boolean would be unreadable, and the parameter still sits in the same position. The value stays false, so the hint stays off and nothing else changes. I still need to search for any other callers of DisplayTextEditorForm.Initialize that name multiLine and update them too. A test should pin two things: the hint is not shown for this list-item editor, and the label and text reach listItem only when the dialog returns OK.